Generating Form 23 (MGT-14) does not give a usable PDF today. The generate step is pointed at a logo picture rather than the MGT-14 template, the XML-building class writes nothing useful, and the generate path is not exercised at all. I want Generate to fill the MGT-14 template that sits beside the program with the saved filing's values (place, resolution date, the typed texts) and write the PDF wherever the user chooses in the save dialog. The save should also confirm itself to the user, and the listed date should be the filing's own date.

Today the Form 23 test sets a place, ticks the date picker, saves, reopens the filing from the chooser and saves again. It never presses btn_GenerateForm23. It expects the chooser's date column to show today's date, which only holds because the picker keeps its default value. The generate handler builds a temporary XML under InputTempData and fills the file in str_LogoPath, which is MainLogo.jpg. A JPEG is not a PDF, so the fill cannot work. It also turns FormFlattening on, and I expect a stamper in append mode to throw on Close when asked to flatten. The members the XML class reads are mostly empty strings, so even a working fill would have no real table or column names behind it.

On the form side, I point str_LogoPath at XIV_TemplateForm_MGT-14_GL_Bus_Form_4_4.pdf and leave flattening off. The other option would be to drop append mode, but that risks breaking the XFA data the template carries. In the XML class, the table becomes tblForm23 and the key becomes ID_tbl2. The member fields map onto the DataInput columns, and mdl_ResultType reads the company. The form's file-name and message members get real values: the yyyyMMddHHmmss timestamp, ".xml", ".pdf", the save title and the PDF filter. IsPreviewOnly follows gg_IsDemo, so demo mode still only shows the XML.

The test base needs a way to answer a save dialog. I add a SaveAs path. When a modal CommonDialog appears, the closer types SaveAs into the file-name combo box, which is the one whose text does not hold "(*.". It then clicks Save and clears SaveAs. Every other modal form is recorded as before, but message boxes hide their text in msgbox_text, so I read that field by reflection. That lets the test see "Record saved successfully." after the first save.

In the test, I give the date picker a fixed value of 15 June 2020 and fill the TextBox, with the text "Board resolution". The chooser then pins "15/06/2020" instead of today's date. I assert the save message with Messages.Last(). After the second save I create InputTempData under Application.StartupPath. I copy the template from the base directory beside the exe, set SaveAs to Form23.pdf in m_Folder, click Generate and pump for longer, since the fill and dialog take a while. Then I delete the temp folder.

Finally, the test opens the saved PDF with iTextSharp's PdfReader and reads the XFA datasets XML. It asserts three entries: DataInput3 is Pune, showing the updated value and not the first one. DataInput4 is 2020-06-15, which pins the date format in the XML. DataInput6 is Board resolution. Closing the reader before asserting keeps the file from staying locked for cleanup.